The service interface and its implementation expose a method misspelled as GetApplicationLoaction. Callers have to type the typo, and it looks sloppy in a public API. Rename it to the correct spelling, GetApplicationLocation, and keep its behavior unchanged everywhere it is used.

Right now the service's public method GetApplicationLoaction just forwards to applicationService.GetApplicationLocation(). The underlying service already spells it correctly, so only this layer carries the typo. The interface declares the same misspelled signature. Internally, GetDirectoryPath calls it to build a path through fileDiskHelper.CombinePaths before it may call EnsureDirectorySilent. I'm renaming it outright rather than adding a correctly spelled method and keeping the old one as an obsolete alias. Keeping both would leave two names for the same thing, and nothing here suggests outside consumers need a transition period.

The rename has to hit the interface declaration, the implementation, and the internal call in GetDirectoryPath together, or the build breaks. Other callers of the old name elsewhere in the project probably exist and need a search-and-replace too. Mocks or test setups that stub the interface method by name also need updating. Behavior does not change. A test only needs to confirm that GetApplicationLocation still returns what applicationService reports, and that directory paths are still combined from it.